The maxComp and minComp methods on this two-component unsigned vector wrapper read their components into locals named num2 and num3. The names say nothing about which component is which, so the code is harder to read and review. Clearer naming is wanted, with no change in behavior.

Both methods cast _NativeInstance to a uint pointer and read _this[0] and _this[1] into locals called num2 and num3. maxComp returns num3 when num2 <= num3 and num2 otherwise. minComp returns num3 when num2 >= num3 and num2 otherwise. Each then calls GC.KeepAlive(this) and returns. The logic is correct, but the names hide the fact that these are the first and second components. That makes it needlessly hard to check the comparisons.

I am renaming the locals to x and y, which matches their index order. The pointer reads, the comparison operators and the KeepAlive call all stay exactly the same. I am not folding the logic into Math.Max or Math.Min, because the goal is readability with unchanged semantics. When the components are equal, both methods return y, and that is still the case after the rename. Other files probably get the same kind of cleanup and may need a look. A test would confirm that maxComp and minComp return the right values for x < y, x > y and x == y.